The tests that drive the WebHost polling timer each spin the WinForms message loop by hand. Each one has its own copy of the same DoEvents-and-sleep loop, and the limits differ: one waits up to fifty iterations and the other a fixed twenty. The waiting should behave the same way everywhere, with one bounded wait of about three seconds that stops early once the expected state shows up. One test also reads the log file directly instead of going through the helper that already exists for that.

In the bind test, the polling test spins Application.DoEvents with a 100 ms sleep until robot(host, 17)["key"] becomes 2, up to 50 iterations. The unconnected-dongle test spins the same loop a fixed 20 times so the timer can fire and log the error. These are the same idea with different bounds. I want one static helper that takes a Func<bool> completion check. It pumps messages so the WinForms timers tick, and it stops when the check returns true or after 30 iterations of 100 ms, which is three seconds. The bind test then waits on the key becoming 2. The error test has no condition to wait on, so it passes a check that always returns false and pumps for the full duration. That waits longer than the current 20 iterations, which gives the timer a little more room to fire.

The helper checks the condition before each pump. If the state is already correct, no events get processed, which is fine because the assertions afterwards re-read the state. The bind test's ceiling drops from 50 iterations to 30. That should still be plenty for a timer tick, but if polling is slow the test will now fail sooner. The assertions stay as they are, so a timeout still shows up as a clear Assert.Equal failure rather than a hang.

PageMessagesAreLogged rebuilds the log path inline. I'll switch it to the existing logLines() helper so every test goes through one place. No production code changes. The tests should still pin down that polling updates the key and keeps the bind flag, and that exactly one "ERROR polling: Dongle is not connected" line is logged.